The gameplay screen's code uses names that hide what things are. The two break-result sprites are just "1" and "2", so you have to find where they are loaded to learn which is the section-pass image and which is the section-fail one. The helper that builds the progress bar for the window title has "sprite" in its name, but it returns plain text. The mouse-click handler is named after "Game1", not the GameBase event it handles. I want clear names in both gameplay screen classes, and no change in behaviour.

Right now the gameplay class in osu.GameModes declares two pSprite fields, resultSprite1 and resultSprite2. Its setup code loads "section-pass" into the first and "section-fail" into the second, both centred at (320, 240) and fully transparent, and adds them to spriteManager. When a break ends, the Passing branch queues the pass sample and a series of fade transformations on resultSprite1. The other branch does the same for the fail sample on resultSprite2. Nothing in the names ties "1" to passing or "2" to failing, so anyone reading the break logic has to go back to the loading code to check. The class in osu.Game_Modes has the same pair of fields, declared together on one line, and uses them the same way.

The title-progress block calls makeProgressSprite, stores the result in prevProgressSprite, and appends it to BeatmapManager.Current.DisplayTitle through GameBase.SetTitle. The method builds a bracketed string for a 20-slot bar, and the field only holds that string. Neither one has anything to do with a sprite, and the word suggests a drawable where there is only text. The click handler, Game1_OnClick, is subscribed to GameBase.OnClick next to GameBase_OnKeyPressed, GameBase_OnKeyRepeat and the others. It is the only handler that breaks the EventSource_EventName pattern, so it looks as if it belongs to a different class.

I will rename the fields to sectionPassSprite and sectionFailSprite, after the skin elements they load, so the break code says what it shows. makeProgressSprite becomes makeProgressText and prevProgressSprite becomes prevProgressText. Game1_OnClick becomes GameBase_OnClick to match its neighbours. I considered merging the two sprites into one field and swapping the texture on pass or fail. That would change how the sprites are built and when they are added to spriteManager, and the two branches use different timing, so it is not a rename. I also considered just adding comments. Comments would not help at the call sites, where the confusion happens. Plain renames keep every argument, transformation time and call order exactly as it is.

What must stay in step: the click handler appears in three places in each class. These are the subscription in setup, the unsubscription in the teardown path beside GameBase.OnKeyPressed, and the declaration. If the subscribe and unsubscribe names did not match, the compiler would catch it, but I still want both updated together so the pair reads correctly. The Game_Modes class needs the same field, construction, Add and transformation renames, and its click handler too. I should search that class for any other uses of the old names, and check whether it has its own copy of the progress-title helper, before I call the work done. These are private members, so nothing outside the two classes should refer to them, though a quick search of the whole project costs little.

For edge cases, all I need is for the text replacement to be exact. The fail branch also calls spriteManager.Add on the fail sprite. That call has to keep pointing at the same object under its new name, and every pass-branch transformation has to stay on the pass sprite, not get crossed over by a careless substitution.

Testing is about showing that nothing changed. The project must build. A run that passes a break should flash the section-pass image and play the pass sample at the same offsets as before, and a failing break should do the same with the fail image and sample. The window title should still show the beatmap title followed by the progress bar, updating as the song plays. A middle click during play should still pause, and leaving the screen should still detach the click handler.